Deleting an article-field section configuration record sends the wrong object type to the update service, so the delete goes to the discounts handler rather than the configuration that was saved. Deletion should use the same object type as saving, so the intended record is removed.

In the delete path, the entity is marked as deleted, wrapped in an ObjGlobal, and passed to fhw.ProxiUpdateObjetoGlobal with TipoObjeto.Descuentos. The existing comment itself admits this is not the type Guardar uses. The service probably routes on that type, so the deleted entity is handed to the discounts logic. That logic either fails or acts on the wrong data. Meanwhile the config_sec_camp_art record stays put. The fix is to pass TipoObjeto.Config_sec_camp_art, the type Guardar uses, and to reword the comment to say delete and save now match.

I'm only changing the type argument and the comment. The MarkAsDeleted call and the resul.Estado check that adds resul.Mensaje as an Information literal stay as they are. I still need to check whether any other delete methods in this class, or sibling models, pass a copied type the same way. A test should delete a configuration entity and assert that the type reaching the proxy is Config_sec_camp_art, not Descuentos.